The identity helpers in the OSIsoft.AF.UI namespace no longer build. The AFIdentity enumeration's members were renamed: the "AF" and "PI" prefixes were dropped from the system, database and element entries, and the category and plug-in entries were reordered. This code still uses the old names in the object-to-identity lookup, the list-identity detection, the collection check and the singular-to-plural mapping. Every reference needs to use the current member names so the UI assembly compiles again, and each mapping must behave exactly as it did before.

This code turns AF objects and lists into AFIdentity values. A PISystems object gives the collection identity. A typed AFNamedCollectionList gives the identity of its item type. A list whose items share the AFElement identity gives AFElement, unless every item is a Model, and falls back to AFBaseElement when the list is typed for base elements. One switch decides whether an identity names a collection. Another maps each singular identity to its plural and collapses the category and plug-in families. All of these refer to AFIdentity members by names that the enumeration no longer has.

The enumeration now drops the AF and PI prefixes: Element, BaseElement, Database, System and their plurals. It also moves the family word to the front, as in CategoryElement, CategoriesElement, PlugInDataReference and PlugInsDataReference. Neighbouring code already uses some of these names, for example AFIdentity.Databases, BaseElements and Elements in the comparer and singular-lookup code. So this file is simply out of step with the enum.

I considered two fixes. One is to add obsolete aliases to the enum under the old names. The other is to rename every reference. I am renaming the references. If an alias and its new name share a value and both end up as case labels in the same switch, C# rejects the duplicate labels. Aliases would also leave two spellings for every identity across the UI. A straight rename keeps each switch's structure and return values the same. Only the spelling changes, so behaviour should not change.

The edge cases are the mappings that are easy to get wrong in a mechanical rename:
- Model must still map to the element plural, now Elements.
- Every category plural, plus the generic Category and NotificationCategories, must still collapse to Categories.
- Each singular category must map to its own matching plural.
- The four plug-in plurals must still map to PlugInsCollection.
- Each singular plug-in must map to its own plural, without the data-reference and delivery-channel entries getting swapped.

Names I am not renaming, such as PISystemsCollection, AFCollection, AFSBars, PIPointCollection and NotificationCategory, still need a check against the enum to confirm they exist under those spellings. I also need to confirm that no two renamed members share a value, since shared values would create duplicate case labels.

Other files need the same renames, including:
- the owner resolution for categories and plug-ins;
- the comparer selection;
- the plural-to-singular lookup;
- the category search flag that checks for the element category identity;
- the security-item mapping.

Some of that list handling includes ReferenceTypeCategory and NotificationRuleCategory, which become CategoryReferenceType and CategoryNotificationRule. After this file, I should search the whole solution for any remaining old names, especially in code that compiles only under certain configurations.

A test should fix the mappings, not the spellings:
- GetIdentity on a PISystems object returns Systems.
- A typed list of PISystem, AFDatabase, AFElement or AFBaseElement returns System, Database, Element or BaseElement.
- A list holding a model and an element resolves to Element.
- Each singular category and plug-in identity maps to its own plural.
- Every plug-in plural maps to PlugInsCollection.
- Model maps to Elements.
- The collection check accepts each renamed plural and rejects its singular.